The doc comments on the recovery PIN rule record cite requirement tags (SYNC-005, NORM-011). Readers can't look those up, and they go stale as the rules change. The comments should explain the behaviour in plain words only, so they stay accurate.

Two places in the XML docs of RecoveryPinRule mention tags. The summary ends with a line listing "SYNC-005, NORM-011". The comment on the fail-safe member says nothing is known about the token's limits "until login (NORM-011)". The record itself, RecoveryPinRule(MinLength, MaxLength, RejectRepeated), and whatever logic sits under that comment stay as they are. This is a comment-only cleanup.

I'm dropping the tags rather than expanding them into explanations. The surrounding prose already says why each constraint exists: the issuer policy's lower bound applies before login, the smallest declared maximum wins, and a zero maximum is ignored. The wording needs to read cleanly once the parenthetical is gone. I should probably search the rest of the code for other references to the same tags and decide on those separately. Nothing about behaviour changes, so no test needs to pin anything new. Existing tests should simply still pass.